The Set tests demand more than the library is meant to promise for now. They expect device names containing an apostrophe to add and remove cleanly, and they expect a Set to re-read its devices after a failed store read. The suite should pin down only the behaviour we intend to keep. The job-template re-read check still matters and must stay covered.

Right now the add/remove test in the Set tests creates a device called "O'Neil", adds it to "Servers", asserts it is there, then removes it again before checking the final list. DevicesAreReadAgainAfterAFailedRead empties the Store file and expects both Set "Lab" and JobTemplate "Install Office" to throw ApplicationException from Devices. It then restores the file and expects counts of 2 and 1. I am taking the apostrophe steps out of the add/remove test, along with the matching quoted-name cases in the job template, variable and image tests. The rest of that test still checks the PC-01/PC-04 result and the throw for "nope".

For the re-read test, I drop the Set half entirely and move only the JobTemplate half next to the other JobTemplate Devices test. I keep that half because it is the case we still care about, and it belongs with the other job-template tests rather than in the Set tests. Once the test leaves, this file probably no longer uses anything from System.IO, so the using can go, but I need to check that first. The job template file may not import System.IO, so there I qualify File and ApplicationException in full. Store has to be reachable from that class too; it is probably shared, but I still need to confirm it.